The ODBC-source test only checks that DSNs are read from the registry and logged. It never covers a DSN whose Server value differs only in letter case from the server name passed at startup. That situation should be caught: the DSN is registered with an upper-cased server name, and the log should then hold both the usual DSN line and a warning about a possible case problem. Otherwise this mismatch is hard to diagnose in the field.

Today the test writes a "GP Test DSN" entry under the current user's ODBC.INI registry key with Server set to Db.Server. It asserts that GetOdbcSqlSources returns it with that server name and filters out the non-SQL "Text Files" source. It then calls the Connect helper for "TWO" and checks that the log has the DSN/DRV/SVR line. Because the DSN server and the connection server are identical, the case-mismatch warning is never triggered, so that path has no coverage.

I will derive a server string with "127.0.0.1" swapped for "localhost", so there are letters whose case can differ. I register the DSN with its upper-cased form and assert ServerName comes back upper-cased. Connect probably passes Db.Server, and I need the lower-case variant, so I call new GPCenterCore().Init directly with "GP8", "false", the server, "TWO", Db.User and Db.Password. Then I assert the log contains the DSN line with the upper-cased server and the exact warning text, which names the DSN, the upper-cased SRV and the passed-in ServerName. I also rename the test to state that the warning is expected. The existing finally block should still remove the registry keys. I still need to check that "localhost" resolves in the test environment so Init can actually connect.